The pre-game data loader uses placeholder names that hide what the fields and locals mean. There is a flag local called `b`, a reused flag field called `test`, and a contract count called `dlen`. Anyone tracing the binary layout has to work out from context what each value controls. These should be renamed to say what they are: a presence flag for an optional block, and the number of contracts. Behaviour and the file format must stay exactly the same.

In the first reader, a local `b` holds the byte that decides whether the 16-byte `a1` block follows. It reads 1 to mean present. The comment above it already explains this, but the name does not. In the larger record, `dlen` is read as an Int16. It then sizes the `contract` array and bounds the loop that loads each Contract, so it is really a contract count, not a length. Likewise `test` is a private byte field that is overwritten three times. Each time it gates the optional `f` (8 bytes), `g` (8 bytes) and `h` (9 bytes) blocks.

I'm renaming only, with no restructuring. I'll call them `a1_flag`, `num_contracts` and `block_flag`. Beside `test` the class already has an `ar1_flag` field, so `a1_flag` follows that pattern. I'm keeping `block_flag` as a single shared field rather than splitting it into three flags. Splitting would change which value survives after Load, and that belongs in a separate change. The read order, the sizes and the `== 1` checks all stay as they are. A non-1 flag still means absent, and a negative count still gives a failing array allocation as before. Both fields are private, so other code in the project probably doesn't refer to them. I still need to check the matching Write methods and any other uses in the file, and rename those too so everything compiles.

Related cleanups elsewhere follow the same idea, such as `x` becoming `count` in the language loader and `u` becoming `trim` in the club colours constructor. For tests, I'd round-trip sample records with each optional block present and absent, plus zero and several contracts, and check that the bytes written back are unchanged.